Operating-hour counter alarms (Btr) can only be calculated today when the caller already has the alarm profile and the alarm value in hand. There is no way to recalculate the stored counter states for one module, or for all modules at once, after profiles or module states change. A counter whose profile was removed, or that has no next alarm value, keeps its old stored state. Recalculating one module should also mark it for programming, so the hardware gets the new limits. A failure on one module should not stop the rest, which is how the inspection (UVV) calculation already behaves.

Right now the class has a profile-based calculation. Given a UI_AlarmProfilesRow, a module ID, a counter index and an alarm value, it works out the warning, alarm and overdue values and inserts them through taDxModulesStateBtrCalc. Everything above that is left to the caller: finding the profile assigned to the counter, reading the module's state row, and deleting states that no longer apply. Those are exactly the steps needed after a profile or settings change, and after such a change nothing cleans up stale rows.

I want a per-module entry point. It takes the module row, the counter index and a nullable alarm value. It resolves the profile through Module.GetAlarmProfileBtr and looks it up with FindByAlarmProfileID, skipping the lookup when the ID is Guid.Empty. If there is no profile or no alarm value, it deletes the stored state with DeleteByModulAndBtr. Otherwise it delegates to the existing calculation. A SetDirty flag, on by default, calls SetDirtyByModulID so the module gets reprogrammed. On top of that I want a bulk pass over all modules that skips deleted ones. For each module it reads the state row once with GetModulStateBtrRow and runs every counter up to BtrAlarmCount. When there is no state row it passes null, so the states get removed. The bulk pass turns SetDirty off, because marking every module for programming after a global recalculation seems too broad. A caller that needs it can still mark modules itself.

For errors I follow the UVV code. Each module gets its own try/catch, the first exception is kept, and after the loop it is rethrown wrapped with the same message. Later failures are not reported. I accept that here because the UVV side already behaves the same way. The ValsaRa using is probably needed for the Dx types these calls touch. I still need to look at where the UI assigns Btr profiles or edits settings, and hook these entry points in there.

Tests should cover these cases:
- A module without a state row has its counters deleted.
- An empty or unknown profile ID leads to deletion, not an exception.
- A null alarm value leads to deletion.
- A valid profile and value produce an insert.
- Deleted modules are left alone.
- A throwing module does not stop the others, and the first error is rethrown.
- SetDirtyByModulID is called by default and not during the bulk pass.